When an HtmlHost control is removed from the visual tree, the HTML container it placed in the page body stays there. Its plugin onload subscriptions also stay attached. Hosts that are removed and re-added leave stale elements and handlers behind. Unloading should clean these up, and reloading should start fresh.

The constructor subscribes to Loaded, SizeChanged and LayoutUpdated, but nothing reacts to Unloaded. OnLoaded probably creates `container`, appends it to `HtmlPage.Document.Body` and hooks `OnPluginLoaded` to "onload" on `PluginHost`, and also on `HtmlPage.Plugin` when the two differ. That state is never reversed. I will add an Unloaded handler that mirrors that setup. It returns early when `container` is null, so a host that never loaded is left alone. Otherwise it detaches both onload hooks, removes the container from the body only when `isAttached` is set, then clears `container`, `isAttached` and `isLoaded` so the next Loaded rebuilds everything.

Detaching with a fresh `new EventHandler(OnPluginLoaded)` depends on delegate equality, which compares the same method on the same instance, so it should match. I still need to check that OnLoaded attaches exactly these two hooks and nothing else, such as frame handlers. A test should load, unload and reload a host. It should confirm that the body holds one container at most and that the onload handler does not fire twice.